Excel export from the dynamic analysis screen does not line up with its file-selection dialog, because the export-format enum has several names for the same format. Each format needs one agreed name, so the dialog sets its filter and default folder and validation rejects an empty file name.

Today the "ExportXLS" command builds SelezioneFileAnalisiDinamicheParamEntity with TipoEstensioneEsportazioneAnalisiDinamiche.Excel and ExportPath. It then opens the vendite or acquisti dialog depending on TipoFamiglia. Other modules use Xls, ExcelXlsx, Excel_xlsx or ExcelNonFormattato for the same format, and PDF and XML have the same problem. The dialogs pick the xlsx filter and prefill the Excel repository folder in OnDataLoaded, and validation checks for a bare folder path. Both compare against one specific member. So if a caller's member differs from the one the dialog checks, which is probably the case today, the filter and the empty-name check may silently not apply.

I could add more case labels to each switch, but that keeps the ambiguity. Instead I'll use Xls as the Excel name here, since Contabilita validation already uses it. The ExportPath operation and the family-based dialog choice stay the same. Every other reference to the old names still needs a look, and removing the aliases lets the compiler find the stragglers. A test should confirm that ExportXLS opens the dialog with the xlsx filter and the Excel folder prefilled. It should also confirm that leaving only that folder produces "Impostare un nome file".